An animated icon that is re-shown while its hide animation is still running stops pulsing and stays frozen. Also, the hide animation snaps the icon to unit size before shrinking it, so an icon with a larger scale visibly jumps. Showing and hiding should transition cleanly from the icon's actual size.

The show path calls StopCoroutine("animateObjScaleHide") to cancel a pending hide. The hide coroutine sets inTransition to true at its start, and it probably clears that flag itself once it finishes. When the hide is stopped partway, that reset never runs, so inTransition stays true. The pulse is presumably gated on that flag, so it never comes back. Since show is the code that cancels the hide, show is where the flag has to be cleared, right after the StopCoroutine call. I still need to check that the show animation doesn't rely on inTransition staying true on its own.

The hide loop currently computes Vector3.one * (1f - delta), so its first frame jumps from the icon's real scale to unit size. I'll capture _obj.localScale when the hide starts and shrink from that value. That value includes any pulse offset, which is acceptable. A test should re-show mid-hide and check that pulsing resumes. It should also hide a scaled icon and check that the first frame sits at the original scale and the last reaches zero.